Filling the player table can crash or misread the selection. When a row is inserted, the grid may move the selection before that row has its player object attached. Handlers that read selected players, such as Main's, then find a row with no tag. Populating the table should always be safe for those handlers.

Today AddRow calls DataGridView1.Rows.Insert(index, 1) first. It then fetches the new row and sets its Tag, its bold or padded style, and its Visible flag from PassesFilter. Inserting into a grid that is shown can move the current cell or selection. That raises SelectionChanged, and the table's handlers then read each selected row's Tag. At that moment the new row's Tag is still Nothing, so a cast of the Tag fails, or the selection comes back wrong. I don't want to guard every handler against a missing Tag, and suppressing events during Populate would leave selection and event state out of step. Instead I build a DataGridViewRow on its own with CreateCells(DataGridView1), set its tag, style and visibility, and only then call Rows.Insert(index, r). Any event raised by the insert then sees a finished row. The GroupMode early return stays as it is.

A test should fill a shown table in group mode, with a SelectionChanged handler that calls GetSelectedPlayers the way Main does. Populate must complete without throwing.